The tween effects used by UI windows (the special-resource zoom in the level craft panel, popup show animations, the resource-produced effect) have no way to say which clock they run on. UI animations should run on UI time rather than gameplay time, so they still play correctly when gameplay time is paused or scaled.

Right now LevelCraftPanel calls TweenEffects.zoomEffect(componentObject) with only the target object, then rewinds the tween and hands it to TweenEngine. Whatever clock the helper picks internally applies to every caller, whether it animates a gameplay entity or a UI element. The tween code already takes a useGameplayTime flag on individual Tween and TweenChain objects, as the new createEntityTween shows. So I'll have the effect helpers accept that choice and pass false from UI call sites, instead of hardcoding a clock inside each helper. Writing false explicitly at each UI call makes the intent clear and leaves gameplay callers free to pass true.

Both branches in the panel, below the maximum and exactly at it, need the argument. The popup show tweens and resourceProducedEffect need it too, and any other callers of these helpers still need a look. While I'm here I'll drop the usings this file no longer needs, ni.logic and ni.scene.box. A test should pin down that the zoom tween still advances while gameplay time is paused or scaled.